When the app is suspended or closed while a share to Oz is under way, the pending share is kept and run again on the next launch or resume. It starts over from the beginning, though, so the service can get a second copy of the asset, and a large photo is uploaded again in full. A share that is cut off should go on from the step after the last one that finished. The result should be a single shared asset that has all of its revisions and is in the chosen album, with no repeated work.

Today TaskQueueManager saves only the queue of TaskObjects to LocalFolder, and LoadQueueAsync puts them back at the head of the queue. ShareToOz always builds a new stateInfo that holds only "shareProperties" and "shareId". It adds the edited renditions and then, if the task carries an OZ_ASSET_ID, calls CreateNewAssetRevisionOnOz. Once the share is running, each "State change" the connection reports goes back into UploadImageToRevelCreateNewAsset with that state. None of this state outlives the process, so a relaunched share has no idea which steps already finished.

The fix is to remember the most recent state for each running share. In the State change handler I store the state, keyed by shareId, before handing it back to the upload. I keep only the string values. Those are the identifiers and markers the connection uses to know where it stands, and they round-trip cleanly through System.Text.Json. Non-string entries such as the renditions are added again by AddEditedRenditions on every step, and shareProperties comes from the task itself. I guard the map with the same lock as the queue because the handler, the loader and the saver all touch it.

I am choosing to write the states to their own file instead of adding them to TaskObject. TaskObject's dictionary holds what the user asked for, and mixing the upload's progress into it would blur the two. A separate file also means a queue saved before this change still loads: if the states file is missing, the list is empty. SaveQueueAsync writes both files. LoadQueueAsync reads the states only when a queue file exists, and merges in only entries not already in memory, the same way it treats tasks, so a fresher state from this session wins. When a task finishes, its entry is removed along with the task. That keeps a stale state from being saved again or from misleading a later share that has the same id.

When ShareToOz starts, it now seeds stateInfo from the stored properties and then overwrites shareProperties and shareId. If there is a stored state, the share has already gone past its first call, so CreateNewAssetRevisionOnOz must not run again, or the service would get another revision. The call that follows in the other branch then has to pick up from the stored state. I still need to check that it honours those keys and does not start a new asset regardless.

There are edge cases. The app can be killed between the two file writes, leaving a new queue next to old states. An orphaned state with no matching task is harmless, because lookups are by task id. A state whose own upload was cut off in the middle means that step runs again, which is the intended granularity: we resume after the last step that finished. Non-string values that the connection might need are lost; I should confirm that none are required to resume.

The test should pad a photo so that each upload is large and takes a while. It shares to an album and waits until the new asset has a rendition, meaning its creation step finished. Then it ends the app and starts a new process on the same data folder. It should wait for that asset to reach two revisions and appear in the album, check that exactly one new asset exists, and check that the first revision's master has the expected size.